With lambda equal to 1, several attribute-based path change statistics compute the wrong change when a tie is toggled. The add and delete cases look swapped. Several conditions test the wrong node's attribute, the wrong two-path entry or the wrong tie direction. One statistic also ignores whether the third node carries the attribute. As a result, simulation and estimation under these effects use change scores that do not match the difference in the actual statistic. Each change statistic should equal the statistic after the toggle minus the statistic before it, for both additions and deletions.

Right now, the lambda == 1 branch in each of these routines splits on isAdd. The branch meant for additions runs under !isAdd, and the branch meant for deletions runs under isAdd. The comment in the first routine says a tie contributes only while its two-path count is above zero. So on an addition the relevant pairs are those whose count is 0 before the toggle and crosses to 1. On a deletion they are those at 1 that drop to 0. Each branch increments s under the right threshold but sits on the wrong side of the test. Inverting the isAdd condition fixes that. I keep the s++ in both branches, since the sign for deletions is probably applied by the caller. That needs a look before I rely on it.

Beyond the swap, each routine has its own mismatches between the tie being checked, the two-path entry it reads and the attribute it requires. In the first routine the statistic counts ties between attributed nodes. The check currently requires the attribute only on estart or eend, never on the third node i. I add binAttr[i, attr_index] to all four conditions so that both endpoints of the counted tie are attributed.

In the second routine the loop already requires the attribute on v. The first condition pairs binAttr[eend] and twopath[eend, v] with edges estart→v and eend→v, which is inconsistent. The pair whose count the new tie changes is estart and v, so I read twopath[estart, v], require the attribute on estart and test the edge v→estart. For the second condition, on the pair v and eend, I test the edge eend→v instead of v→eend. The deletion branch checked the attribute on estart in both conditions, where the second belongs to eend. I align them so the two branches differ only in the 0 versus 1 threshold. That symmetry is the main consistency check I want for all four routines.

For the D2p routine, adding estart→eend creates a down two-path between eend and a common target j. The count to read is therefore D2p[eend, j], not D2p[estart, j]. The second condition should test estart→j rather than j→estart, to match the D2p[j, eend] entry it reads. For the U2p routine, a shared source j pairs with estart. The first condition needs j→eend, and the second should read U2p[j, estart]. I still want to confirm against the definitions of these matrices whether they are symmetric and whether they hold pre-toggle counts. The 0/1 thresholds only make sense if they reflect the state before the toggle.

For edge cases, I need to check that the loops skip the toggled nodes themselves. Otherwise a condition like getEdge(estart, i) with i equal to eend would count the toggled tie. I also need to check behaviour when no node or every node carries the attribute. Only the lambda == 1 branches change. The general-lambda code paths stay as they are, though they deserve the same scrutiny separately.

A test should build small directed graphs with mixed attribute values. For every dyad and both toggle directions, it should compare each change statistic with the full statistic recomputed before and after the toggle, at lambda 1. It should include configurations where the relevant two-path count is exactly 0 or 1, since those thresholds are where these errors showed up.